The `...Specified` setters for optional string fields in the combat comms contracts (`battleIDSpecified`, `cloudsNameSpecified`, `obstaclesNameSpecified`) write the null branch of their conditional with a redundant `(string)null` cast. The code is noisy and inconsistent with the rest of the codebase. It should read cleanly while keeping exactly the same presence semantics.

Each setter acts only when the requested presence differs from the current one. Setting true on an absent field stores the getter's fallback, and the comment says that is "". Setting false clears the backing field to null. The conditional's other branch is `this.battleID` (or `cloudsName`, `obstaclesName`), which is a string. So C# already infers string for the conditional expression and the explicit `(string)null` cast does nothing. I am dropping the cast and leaving the bare `null`. That keeps the one-line `value ? getter : null` form rather than expanding it into an if/else, because the compact form already reads clearly next to the comment.

Behaviour must not change. The `ShouldSerialize...` and `Reset...` methods still route through the Specified property. The getter still tests the backing field against null. The same pattern probably appears in other generated contract files, and I should check those for consistency. A test should pin down four things. Setting Specified to true on an absent field yields "" and reports present. Setting it to false yields null. An explicitly set "" still reports present and still serializes. Repeated sets with the same value are no-ops.